The signature editor has several faults. Switching from Rich HTML to Text or Editable mode puts the converted content in the wrong editor, so the text box does not show it. Pressing a save button while a save is running, or after the dialog has closed, starts another save. The default-for-new-messages and default-for-replies toggles can be saved with no account chosen. After "Save and use", the signature list is not refreshed. Fix these so mode switching keeps the content, saves happen once, defaults always name an account, and the list stays current.

The mode combo's SelectionChanged handler asks SignatureConversion.ChangeMode for a conversion. When the result is allowed and carries content, it loads that content with the loading flag set. For mode 0 it calls rich.LoadHtml, which is correct. For the other modes it calls rich.LoadText, which puts the converted text back into the rich editor. In text and editable modes the user is probably working in the text box, and CurrentContent probably reads it there. So the converted result is lost from the visible editor, and a save would likely store stale text. The fix is to assign r.Content to text.Text in the non-HTML branch. I keep it inside the same loading guard so any change handler on the text box does not react to a programmatic load.

pick() sets busy directly instead of going through Act, so that list selection changes are ignored while it saves. However, it never checks busy on entry. Two quick presses of "Save and use", or "Save and use" followed by "Done", can run two saves at once. For a new signature, each save makes its own GUID, which would likely add two entries. There is a second problem: closed is only checked after the await in the Done button, so pick itself can still run once the dialog is gone. I return null at the top of pick when busy or closed is set. The Done button already treats null as "nothing saved", so no new signalling is needed.

The autoNew and autoReplies toggles are read together with account.SelectedItem as MailAccount, which can be null. Saving a default with no account would probably write a SignatureDefaults entry whose AccountId is null. That entry could only match setDefaultToggles while no account is selected, since it compares against the selected account's Id, and it is unclear what the rest of the settings code makes of it. I reject that case before the Task.Run. I throw InvalidDataException with a localized message, the same way the formatting-safety check reports failure. I expect the surrounding error handling to show it to the user the way it shows the formatting message, but that path and the finally that clears busy still need a look. A new string means the localization resources probably need an entry too.

The "Save and use" button currently awaits pick() and ignores the result. After saving a new signature or renaming one, the list goes on showing the old state. I call refreshList() only when pick returns a non-null item, so a refused or skipped save leaves the list alone. The Done button closes the dialog, so it has no need to refresh. I also need to confirm that refreshList does not disturb selected or clear the editors in a way the user would notice.

I do not add a separate re-entrancy flag, and I do not disable the buttons. busy already exists with this exact meaning, and checking it in pick covers every caller in one place. Changing the buttons would leave other paths into pick unguarded.

Tests should cover these cases. Switching from Rich HTML to Text with convertible content leaves the converted string in the text box, and does not route it back through the rich editor. A second pick while the first is still awaiting returns null and does not add a duplicate signature. Saving with a default toggle checked and no account selected produces the new message and writes nothing. After a successful "Save and use", the saved signature appears in the list.